In the code that fills the audit report table, there is an integer that holds a column offset. It is named `isBool`, which suggests a flag rather than a number of cells. It is 2 when `(i - 20) == 16` and 0 otherwise, and it is subtracted from the cell indexes 4, 5 and 6. The name misleads anyone maintaining the report layout. It should be renamed to something that says it shifts the cell index. The report output must stay exactly the same.

The loop builds a row of the report table at index `i - 21`. It writes the earned score (`deshifen`), the rate (`deshilv`, formatted with "0") and the conclusion (`jielun`) into cells 4, 5 and 6. In the on-site review branch the score and rate are filled in. In the document review branch those two cells get empty strings. When `i - 20` equals 16, the row probably has merged or fewer cells, so all three indexes move left by 2. The variable doing that is called `isBool` even though it is an int offset of 0 or 2. That is the whole problem: the name hides what the value does.

I'll rename it to `cellShift` at its declaration and at all six uses, three in each review-mode branch. I'm not turning it into a real bool with the arithmetic moved into each index. That would spread the magic 2 across six expressions. A single named offset keeps it in one place. I'm also not pulling the special row number 16 into a constant for now. It is worth a look later, but it widens the change beyond a rename.

Nothing else references this local, so no other code needs to change. The `catch { }` around this block still swallows any index errors, but a mistyped rename could not fail silently at runtime. It does surface at compile time, though. To check the change, generate a report in both review modes and confirm two things: the row where `i - 20` is 16 still writes into cells 2–4, and the other rows still write into cells 4–6, just as before.